The rating screen no longer compiles against the updated shared packages. The pool abstraction has renamed the method that returns a pooled GameObject, so every place where the screen recycles its rating rows and type tabs now breaks the build. The file also still imports several namespaces it does not use, some of which probably point at modules that are being moved or dropped. The rating window should build cleanly again and keep behaving exactly as before: rows scrolled out of range and old type tabs still go back to the pool when the list is rebuilt.

The rating window keeps its visible rows in ratingItems and its type tabs in typeTabs. On scroll it trims rows from both ends of ratingItems: one loop while the first row's Index is below startRange, another while the last row's Index is above endRange. It also clears all tabs when the type tabs are rebuilt, and all rows in UpdateItemsList before a fresh list is shown. Each of these spots hands the GameObject back through pool.CollectToPool. The pool package has renamed that call to CollectGameObjectToPool, and other screens are moving to it too, the pet screen for one. So the fix here is the same rename at all four call sites, with the arguments and the order of operations unchanged. Each row is still collected before RemoveAt, and each list is still cleared after its ForEach.

I don't want an adapter or extension method that keeps the old name alive. The rest of the codebase is switching to the new name directly, and a shim would only hide the rename. While I'm in the file I'll drop the imports for Prividex.Code.Developing.XmlLoader.Local, Tools, the social storage and localization abstractions, the tweener proxy abstractions and the purchase UI mediator abstractions. I expect nothing here depends on them. Another file is dropping the XmlLoader.Local import as well, and the purchase mediator abstractions appear elsewhere under Prividex.Code.Modules.Purchasing. I still need a compile to confirm that none of these namespaces supplied an extension method or type this file uses.

For testing, the window should build, and the pool behaviour should hold. After scrolling past either end, the trimmed rows should land back in the pool with nothing leaked. Switching rating types should return every old tab, and reopening the list should leave ratingItems empty before it refills.